The device's message window declares its own private copy of the WM_COPYDATA payload structure and its own SendMessage import. Yet the shared native helper in Evritra.Voice.Common already defines the same structure and import. They are private there, and that is the only reason the window cannot use them. Two copies of one interop layout can drift apart, and then messages to and from the daemon stop matching. The window should use the single shared definition, and daemon messaging should behave exactly as it does today.

Today MsgWnd has its own sequential COPYDATASTRUCT with dwData, cbData and lpData marshalled as LPStr, plus a SendCopyData extern that maps to user32's SendMessage. It uses them in two places. When sending, it finds the daemon window with NativeHelper.FindWindow, fills cds with dwData set to the message code, the string itself, and a byte length of Encoding.Default bytes plus one for the terminator, then sends it with NativeHelper.WM_COPYDATA. When receiving, it marshals lParam back into the struct and passes dwData and lpData to OnDaemonMessage. The class already calls NativeHelper for FindWindow and the message constant. NativeHelper already has the identical struct and import, but both are private, so the duplication exists only because they are hidden.

I'll make NativeHelper's COPYDATASTRUCT and SendCopyData public. Then I'll delete the private copies in MsgWnd and refer to NativeHelper.COPYDATASTRUCT and NativeHelper.SendCopyData in both the send path and the PtrToStructure call. Before switching, I need to confirm the field order and the LPStr marshalling in the shared struct match the copy being removed, because any mismatch would corrupt what the daemon receives. Widening visibility could clash with other callers that define the same names, so that needs a quick look. A test should pin down a round trip: a string sent with some message code arrives through OnDaemonMessage with the same code and text, including an empty string.